The account orders panel does not work: it never builds its XAML content, never picks up the shared account view model, never loads orders when shown, and the "no data" retry button does nothing. It should show and refresh orders like the other account panels do.

Right now AccountOrders has no constructor. InitializeComponent is never called, so named elements such as ic and ctlNoData are probably never created. The vm field is never set from NewRegisterBuyHelper.AccountInfoViewModel. Nothing calls Refresh when the view appears, and nothing subscribes to ctlNoData.Retry. The error path also refers to Language.StrHttpGetAccountOrderResponseError without a qualifier. With only the imports this file has, that name probably does not resolve, so I will write Properties.Language. The imports Newtonsoft.Json.Linq and System.Security.Cryptography are unused here, so I will drop them.

I will add a constructor that initializes the component, takes the shared view model and hooks Retry to Refresh. I will also override OnViewLoad so it calls the base first and then Refresh. Loading on view load, rather than in the constructor, means the data is fetched when the panel is shown. AccountPermissions has the same gap and needs the same constructor and OnViewLoad. A test should check that showing the view triggers one refresh and that Retry calls Refresh again. It should also check that a failed response logs the message and clears ItemsSource.